The special-skill classes keep the effect length in a protected field named `ju`. The name says nothing about what it holds, yet it drives both when a skill's effect ends and how much time is added to its reload. It should have a name that says it is the effect duration, so the timing logic can be read and maintained.

In GLSpecialSkillShield, the constructor sets `ju` to 7 and then calls RecalculateReloadTimeWithLvl. That call has to come afterwards, because the base formula reads `ju`. The result is a 24-second reload with 7.5% taken off per special level and then `ju` added back. In Update, the skill calls FireImpactEnded once Time.time is past firedTime plus `ju`. A reader has no way to tell that one value controls both the effect length and the extra reload. I'm renaming the field to `effectDuration` in the base GLSpecialSkill and at every use. That covers Shield, Invisible and PowerBall. It also covers the comments in TimeFreeze and Untouchable, which compare against their own `duration` field. I'm keeping that field separate rather than merging it in, so this stays a pure rename.

Behaviour must not change. The assignments stay in the same order before the reload recalculation, and the strict greater-than comparison in Update stays. The fired guard also stays. A test should check two things. A level-0 Shield still reloads in 31 seconds. Its impact still ends only once more than 7 seconds have passed since firing.